Guest registration in the desktop app doesn't save the guest's profile photo or identity document. A user can pick both images in the form, but the create-guest request never includes them. The form also sends the wrong request shape: it reuses the guest response model and leaves out the mobile number. The goal is that registering a guest stores the chosen profile image, the document image and the mobile number with the new guest, so staff have complete records from the start.

Right now the document and profile pickers only build a local FileToUpload from the chosen file, and only when the selection differs from the current one. Nothing is sent to the server until submit. At submit, the request is a GuestResponseApiModel holding name, address, AnniversaryDateEng, class, gender, DOB, group, phone code, marital status, nationality and occupation. It has no mobile number and no image reference, so the images are lost. The model is also a response type, which probably doesn't match what the create endpoint expects.

My plan is to upload each file as soon as it is picked. I'll open it with File.OpenRead and post it as multipart to /Casino/api/guest/upload through ApiClient.PostMultipartAsync<string>. The returned temporary path goes into _guestTempDocumentPath or _guestTempProfilePath. The create call then becomes a GuestCreateRequestApiModel that carries those paths in Document and Profile, the mobile in Mobile, and AnniversaryDate under its new name. Uploading on pick keeps the create request plain, because it only references stored files and doesn't need a multipart submit. If the upload fails, I return before setting the image property. That keeps the preview from showing a file the server never received. The stream lives in a using declaration, so it closes when the handler exits.

Some helper code has to change too. The put path should go multipart when only files are passed. Single results should deserialize from compact JSON. FileToUpload's constructor swaps field name and file name, so the stored names end up the wrong way round. I should still check that other call sites handle that fix. Tests should cover three things: a failed upload leaves both the path and the image unchanged, re-picking the same file sends no upload, and the create request carries Mobile, Profile and Document.